In the formula manager, deleting from either tree (the system formula tree or the custom formula tree) updates storage but leaves the tree unchanged under Mono. This happens when a group, a namespace, or a formula is deleted; deleting a formula removes its whole namespace. The stored group or namespace is gone, yet its node stays on screen until the window is reloaded. That misleads the user and lets them act on nodes that no longer exist. After a confirmed delete, the matching node should vanish from the tree at once, on Mono as on .NET.

Both delete handlers, 删除指标ToolStripMenuItem_Click for SysIdxTreeView1 and 删除ToolStripMenuItem5_Click for IDXtreeView, branch on the selected node's Tag. A Tag of 2 is a group, 3 a namespace and 4 a formula. After the user confirms through IsDelte, each handler calls the storage manager (DeleteGroup or DeleteNameSpace). It then removes the node from the view by passing it to the tree's root Nodes collection. For a formula it passes the parent namespace node. The doc comment on the system handler relies on TreeNodeCollection.Remove detaching a node from whichever parent holds it, so calling it on the root collection is assumed to work for nested nodes too.

That assumption is the cause. Groups, namespaces and formulas all sit below the top-level node, such as 系统指标（公式组） or 自定义指标组, so none of them is a direct member of the root collection. Under Mono, the root collection's Remove does not reach into deeper levels. It probably just finds nothing to remove and returns. Storage gets updated and the view does not.

The fix is to ask the node to detach itself with TreeNode.Remove, which takes it out of its actual parent no matter how deep it sits. That is SelectedNode.Remove() for groups and namespaces, and SelectedNode.Parent.Remove() for a formula. I considered the other form the code suggests, SelectedNode.Parent.Nodes.Remove(node). It needs the same parent lookup at every call site and gains nothing. TreeNode.Remove behaves the same on .NET and Mono, so one call covers both runtimes. The doc comment on the system handler must also change, because it currently states the opposite.

Ordering matters. The formula branch in the system tree reads SelectedNode.Parent.Parent.Name and SelectedNode.Parent.Text before anything is removed. The custom tree passes SelectedNode.Parent to DeleteNameSpace. Both of these stay ahead of the removal, so they still see an attached node. Nothing reads the selection after removal. When the user declines the confirmation, neither storage nor the tree changes. I am leaving the handlers' other behaviour alone, including their casts of Tag and the branch structure.

Tests should drive the handlers on a form started the way the Shell starts it, with the message box answer scripted. For each tree they should delete a group, a namespace and a formula. After each one they should check that the node, or for a formula its namespace, is gone from the tree dump, and that the server's namespace list matches. A "no" answer should leave both the tree and the server untouched.